The map editor's item slots (the mine field trap item, trigger item, loaded ammo, seat item, and hand 1 and hand 2) each hard-code their own 260 by 148 size. Changing the item image size means editing every slot by hand, and one slot can easily drift out of step with the others. All item slots should share one definition of the item image size.

The mine field trap slot in this partial of MapEditorGUI draws a GUILayout.Label styled as workingSkin.button. Its width is ScaledSize(260) and its height is ScaledSize(148). The same literal pair appears in other MapEditorGUI partials: the pickup trigger item slot (written there as 260f and 148f), the loaded ammo and seat item slots, and both hand slots. I'll replace each pair with two shared class-level constants, ITEMIMAGEWIDTH and ITEMIMAGEHEIGHT. Since every file is a partial of the same class, one declaration serves all of them. I prefer that to a helper that returns layout options, because the call sites differ in content and label text, and a constant keeps each call readable.

The values must stay 260 and 148 so that nothing moves on screen. The constant's type has to work with ScaledSize in both the int and the float spellings, which I still need to check. The rects cached on Repaint for drag and drop come from GetLastRect, so they follow the new size on their own. A check should confirm every slot still renders at the same scaled size and still takes drops.